The inspect command in the game's test console only lists the public fields of the scripts on the first object it finds by name. That is too little to debug scenes. It says nothing about whether the object is visible, where it sits and which way it faces, what a UI text or image shows, or which materials it renders with. It also does not say whether each script is enabled. When several objects share a name, only one is reported. Inspect should describe what the screen shows for every object with that name, followed by each script's state and public fields.

Right now Inspect calls Find(name), returns if nothing comes back, and then walks the MonoBehaviours on that one object. For each script it prints the public instance fields that are not marked HideInInspector and not declared on MonoBehaviour or its bases. This gives no view of the object itself. I am working on the stuck AI car test, where the expected behaviour now depends on whether the car faces the player. For that I need to see the position and facing of objects like AICar and HD2Night, and I need to know whether a script is actually enabled. Duplicate names are also a trap, because Find only returns one match.

I'll keep Find(name) as the guard. It probably prints its own "not found" message, so the early return still behaves the same. After that I loop over EngineLoop.Objects filtered by name, which covers every match. For each object I print one line: shown or hidden from activeInHierarchy, root name, world position and eulerAngles. Then I add optional parts only when the component exists: the text of a UI Text, the fillAmount of a UI Image, and the materials of a Renderer, with the fillAmount and materials formatted through the existing Text helper. Before each script's fields I print its type name with enabled or disabled. The field filter stays as it is.

Reading Renderer.materials instantiates material copies, so if that matters, sharedMaterials is worth a look. A test should check that an inactive object prints "hidden", that duplicates each get their own line, and that a disabled script is reported as disabled.